Saving a parameter for the current company, business premise and POS device adds a new row every time, even when a value is already stored for that scope. The table fills with duplicates and later reads may pick a stale one. Saving should overwrite the existing value for that scope and add a row only when none exists.

Right now the save path builds a Parameter from the name, value, company, business premise and the current POS device's ElectronicDeviceId, then always calls AddAsync and SaveChangesAsync. The comment above it even says it always inserts with a fresh id and never updates. So every save of the same setting leaves one more row for the same name, company, premise and device. I want to look up a row that matches on Name, CompanyId, BuisnessPremiseId and ElectronicDeviceId using FirstOrDefaultAsync. If one is found I set its Value and let change tracking persist it. If not, I add the new entity as before. A delete-then-insert would also work, but it churns ids for no gain.

Only Value is copied onto an existing row, so UserId and ViewMode on that row stay as they are. The device id falls back to an empty string when there is no current device, and the lookup uses that same value. Where duplicates already exist, FirstOrDefault updates only one of them, which probably needs a separate cleanup. I'll update the comment to describe the update-or-insert behaviour. A test should save the same name and scope twice and assert one row with the second value. It should also check that a different device or premise still gets its own row.